In the preview routing for selected nodes, the booleans that decide where a file goes have names like `chk` and `chkImgExtn`. They say nothing about what they mean. `chkImgExtn` is worse than vague: it suggests an image-extension check, but it actually marks audio or video that is too big to play. Anyone changing the preview rules has to re-read each condition to know what the flag holds.

The flags should be named for what they decide: whether a file is playable media, and whether it is media too large to preview. Preview behaviour must not change at all.

There are two places that route a selected node to a preview panel: the IsSelected setter and a second method further down. Each uses the same pattern twice. First, a bool called `chk` is set true when `_DeepScanNodes.ullSize` is at most 31457280 and the extension matches `Global.VideoFilter` or `Global.AudioFilter`. If it is true, `Global.TreePagexaml.ImageUpdate("Media", ...)` is called.

Later, a bool called `chkImgExtn` decides whether `TooLargePreview` is made visible instead of `UnsuportedStack1`. In the second method that check is `ullSize >= 20971520` plus an exact audio or video extension match. In the setter, the comment says any audio or video reaching that point is already over 31457280 bytes.

The problem is purely one of reading. `chk` names nothing, so a reader has to parse the long condition with its `temp_isContained` assignments to learn that it means "send to the media player". `chkImgExtn` actively misleads. It implies an image-extension test, yet both conditions test only the video and audio filters together with a size. Someone adjusting image handling could easily look for image logic there and not find it.

I am renaming `chk` to `isPlayableMedia` and `chkImgExtn` to `isTooLargeMedia` in both places. Using the same names in the setter and the second method keeps the parallel structure obvious. Each name matches what its branch does: one leads to the "Media" update, the other to the too-large panel.

The code itself suggests going further. The if/else that assigns true or false could collapse into a single assignment from the condition. The side-effecting `temp_isContained` could go. I am deliberately not doing either here, so this stays a behaviour-preserving rename that is easy to review. Touching the conditions risks altering the short-circuit order or the substring-versus-exact matching that differs between the two methods. Any change to those rules deserves its own careful look.

These are locals declared inside their blocks, so no other code can refer to them. Nothing outside these methods needs to change. The comments around the conditions already describe the thresholds and matching rules, and they still read correctly with the new names. The stray "// 20MB" comment can stay as it is, since I am not changing any numbers.

I still need to check that each block uses the new name consistently from its declaration through its final `if`. A missed rename would either fail to compile or bind to the wrong variable. Other files are getting similar tidy-ups in the same pass, such as dropping redundant casts and renaming `j` and `usCulture`. None of them interacts with these flags.

A test should pin down that routing is unchanged for both paths. A video or audio file at or under 31457280 bytes must still reach the "Media" update. In the second method, one at or above 20971520 bytes that fails the first check must still show `TooLargePreview` with `UnsuportedStack1` hidden. A non-media file must still get the unsupported panel. The boundary sizes themselves are worth including so the comparisons stay exactly as they are.